Between tests, World resets static singletons by setting every eligible self-typed static field to null. That also wipes plain singletons whose only instance comes from a field initializer, so those must be recreated by hand after each build. Today three of them are recreated in World, and one test still patches HideFadeController itself. Any new plain singleton breaks tests the same way. Separately, several test classes each carry their own copy of a helper that captures console output while an action runs. The reset should leave plain singletons usable, and the capture helper should exist once.

Today the reset loop walks each non-generic type and, for every static field whose type is the type itself, clears it when the type is a reference type and the field is neither a constant nor readonly. For a scene object that is right, because its singleton belongs to the object being torn down. A plain class like SceneManagement, HideFadeController or CameraParamsOpera gets its instance once from a field initializer, never again, so nulling it leaves it broken. That is why the hand-written recreations follow the loop, and why UtilityTests repeats one of them. Rather than keep a list that grows with every such class, I'll decide per type. If it is assignable to UnityEngine.Object I set the field to null. Otherwise I make a fresh instance through Activator.CreateInstance with nonPublic true, which also handles private constructors, the same state as at start-up. The three explicit lines and the fix in UtilityTests can then go. One risk: a plain self-typed static whose type has no parameterless constructor would now throw, which probably needs a look. Another: a constructor with side effects runs on each reset.

I also move the console-capture helper into World as Logged. It swaps Console.Out for a StringWriter and restores it in a finally block. The copies in MessageHubTests and TimelineTests then call World.Logged. Tests should check that after World.Build, HideFadeController.Instance is a fresh non-null object, and that scene-object singletons come back null.